The about popup, like other popup users, configures its JU8a.Popup through setter calls whose names say nothing about what they do. The popup should be configurable through clearly named members, so readers know the popup dismisses on an outside click and shows this control as its content.

Right now the constructor builds a JU8a.Popup, calls TUJj(true) on it, and stores it in mgfR. After all labels are positioned and added through WOFX, it calls mgfR.SUJ4(this). The names TUJj and SUJ4 are unclear. Judging by how other callers use them, the first turns on close-on-click-outside and the second sets the popup's content. Other setter calls, such as mUJ6, XUJh and JUJD, look like plain setters too and probably pair with getters like vUJ5 and VUJm.

I want to expose these as properties, CloseOnClickOutside and Content, rather than add descriptive wrapper methods next to the old ones. Properties fold each setter and its getter into a single name. Every caller has to move at the same time. That includes the drop-down, the callout and the companion-popup classes, and probably others I still need to check.

Here the order matters. The labels must still be positioned before WOFX, because each label's position depends on the bounds of the label placed before it. A test should check that the about popup still closes on an outside click, that its Content is this control, and that DL04 still hides it.